When a sales contract template prints and persists successfully, the business transaction output never reports success. The Success flag stays false even on the happy path, so callers cannot tell a good print from a failure. A successful print should report success.

Right now, on the successful path the method calls Input.ContractToPrint.Persist() and then builds a PrintSalesContractTemplateBusinessTransactionOuput holding PrintedContract and ContractDocument from pDocPrintResult.PrintDocument. It never sets Success, so it stays at its default, probably false for a bool. The archive-storing catch sets Output.Success = false explicitly, and the comment there admits that no path ever sets it to true. Anyone checking Success therefore sees false in every case.

The smallest fix is to set Success = true in the same object initializer that builds Output on success. Output is created there on success and otherwise only in the archive catch, as the comment above it says, so this is the one place where a true value belongs. I also need to update the catch comment so it no longer claims nothing sets true. The else branch and the other paths where Output stays null are left alone. A test should check that a successful print returns Output.Success == true with the document set, and that the archive failure still returns false.